When the stored procedure call on the Licenses page fails (a timeout, a bad procedure, a SQL error), the connection opened for it is never closed. That leaks pooled connections and can exhaust the pool under repeated failures. The connection should be released whether the fill succeeds or throws.

At present the method builds a SqlConnection from the OraSqlDsn app setting and opens it explicitly. It then configures the SqlDataAdapter's select command as a stored procedure with a very large CommandTimeout and calls Fill. Last, it takes the first table's DefaultView and calls Close. The existing comment notes that Fill leaves an already-open connection open, so that Close is the only thing that releases it. If Fill throws, or Tables[0] is missing, execution never reaches Close and the connection stays checked out of the pool until it is finalized.

I'll wrap everything after Open in a try and move Close into a finally, so every exit path releases the connection. Rewriting with using blocks would also work. But try/finally keeps the declarations and the existing flow untouched and still fixes the leak. Open stays outside the try, because if it fails there is nothing to close. A test should force Fill to throw and then check that the connection's state is Closed afterward.